A map area gives stale figures once it has been edited. When polygons are taken out of an area, whether by polygon, by position, by value, or all at once, the area keeps reporting its old expanse. Assigning new influence values leaves the derived influence figures at their old values. Reading or writing a polygon by position through the area's list interface does not address the polygon at that position. Areas should always report figures that match their current contents and index by position correctly, because map totals and averages are built on them.

In the area class, expanse, influenceValue and weightedInfluenceValue are cached, and -1 (or NaN for the weighted value) appears to mean "not yet calculated". RemovePolygon detaches the polygon and its comment even says the cached expanse is kept, so the next Expanse read returns the old total. RemoveAt, Remove and Clear on the IList side also leave expanse untouched. The InfluenceValues setter swaps in a new list but keeps the old derived influence values. The indexer passes its index straight to polygons[index]. Since polygons is keyed by polygon number and sorted, that treats the index as a key, so area[1] does not mean the second polygon.

My fix is to reset the caches wherever the contents change: expanse goes to -1 in RemovePolygon, RemoveAt, Remove and Clear, and the InfluenceValues setter resets influenceValue to -1 and weightedInfluenceValue to NaN. The indexer switches to GetByIndex and SetByIndex, which matches what Insert already does. Resetting the cache is simpler than adjusting a running total, and a running total would go wrong anyway if a polygon's shape changes later. Insert only replaces a value, so I leave it alone for now, although it may deserve a second look.

The map's RemoveArea is changing too: it now reads the area's expanse before the polygons go, because removing them now resets the area's cache. A test should cover several things. An area with two polygons should drop to the remaining expanse after RemovePolygon and reach 0 after RemoveAt(0). area[1] should return the second polygon. Assigning a polygon back by position should leave the count unchanged.